In the PSSH data-setting path of the DRM code, the local byte buffer holding the copied PSSH data has a generic name, `array`. The name does not say what the buffer holds. It should be renamed so the purpose is clear to readers, with no change in behavior.

The method fills a `SetDataParam` with the native `psshData` pointer and its length. It copies `length` bytes from that pointer into a managed buffer with `Marshal.Copy`, and Base64-encodes the buffer into `strPsshData`. The comment says that copy exists only for the error log. The catch block also Base64-encodes the same buffer when it logs "PSSH Data : " before rethrowing. The buffer is called `array`, which says nothing about its contents. It sits next to `param1`/`param2` and a pointer result, so readers can easily lose track of which value is the managed copy of the PSSH.

I'm renaming it to `psshBytes` so it matches the parameter and the log text. The rename has to be applied wherever the local is used: the allocation, the `Marshal.Copy` target, the `strPsshData` computation and the catch-block log call. Nothing else in the file refers to it. Behavior stays identical, so no new test is needed beyond the existing build compiling cleanly. I'm not touching the duplicated encoding or the `throw ex` in this change.